Older installs still have a config file in Portuguese (sections like [Geral] and [Servidor], keys like Ativo, Log detalhado, Sobrescricoes), plus leftover generated files such as recipegate_simulacao.txt, recipegate_mapa.txt and recipegate_cache.txt in the config folder. When the mod starts, those settings, especially the overrides, should be kept and rewritten under the English names. A backup of the original file should be kept. Old reports should move into the current reports folder without overwriting newer ones, and obsolete files should be cleaned up. Configs that are already English must be left alone.

The test class already builds a temp dir with NewDir, writes a config with WriteConfig, opens a Session, runs commands like "craft X", and checks the files afterwards. I want a test that pins down the whole upgrade for a Portuguese install, not just one key. Whether the runtime code already does all of this, or only part of it, still needs a look. The test is meant to be the contract. The strongest sign that the migration worked is behavioural. With Sobrescricoes = SwordIron=nokey, "craft SwordIron" must answer yes, and AxeBronze, which has no override, must still answer no. That proves the override was read in the same session. It does not depend only on the rewritten text.

On disk, I check that the config comes out with [General], Enabled, Detailed logging and Overrides, and that no "Geral" is left. The original text must be kept byte for byte in a file next to the cfg with the .before-english.bak suffix. The leftover files cover three cases. The old simulation file has no newer copy, so it moves into aldarix.recipegate/reports as simulation.txt. The old map file collides with an existing reports/map.txt, and the newer one must win, so the old one is dropped. The old cache is simply removed. Afterwards the top-level config folder must hold exactly the cfg and its backup. I sort the file list ordinally, so the comparison does not depend on the filesystem's order.

The second half of the test guards against over-eager migration. An already-English config with Overrides = AxeBronze=blocked is opened with runFrames: false and quit. Its override line must survive, and no backup or other file may appear next to it. Without that check, a migration that runs every time, or always writes a backup, would still pass the Portuguese case.